The serializer still writes whole collections back onto deserialized objects: PotentialVictims, PotentialKillers, Rolls, TargetIds, DestToSourceMap and PlayerToFighterMap. These collection properties should be read-only, owned and initialized by their objects. Deserialization should fill the instances the objects already hold, never swap them out, so the serializer builds against read-only collections.

Each collection member follows the same pattern. The reader takes the object's current list or dictionary into `list`/`dictionary` and keeps a copy of the reference in `list2`/`dictionary2`. It then reads into that collection, and if the reference has changed it stores the new one through the property setter. That final store is the only place the serializer needs write access to these properties. It is probably what keeps the setters alive, and it stops the serializer from building once they are taken away. I plan to drop only the store and leave the compare-and-branch as it is, even though it then has an empty body. That keeps each member's read routine the same shape as the rest and touches less.

The edge case is an object that holds null for one of these collections. In that case the reader would build a fresh collection and then drop it, so the data would be lost. The owning types probably need to create these collections in their constructors, and I still need to check that they do. The same change is needed in the sibling serializer file for PlayerToFighterMap and TargetIds. A round-trip test should check that each of these members comes back filled, and that the instance afterwards is the same one the object held before reading.